Once a player has connected Facebook, the settings menu's invite-friends entry has nothing to offer. The Facebook network reads only the friends who already play, not the ones who could be invited. Inviting friends should list every invitable friend, each already chosen, send the invites, and then let the player collect the reward spins. The path needs test coverage so it does not quietly break.

Today FacebookSocialNetwork reads the user's name and then me/friends, and keeps only friend ids. There is no list of invitable friends for the friend-list box to show. I'll add a second graph call to me/invitable_friends after login. Each id there is the invite ticket, so I store it with the name as a FriendInviteData marked selected. A missing name becomes an empty string rather than a failure. The new list also has to be cleared on logout, alongside the friends list.

To test this I need the player already connected. The profile-settings test already walks through the connect box by hand, so I'll lift that walk into a GameSession.ConnectFacebook helper and have both tests use it. Since a sign-in now outlives a test, TestSetup.Reset should call FB.LogOut instead of relying on each test's own cleanup. The new test rebuilds the lobby with the friend-list frame and a friend row with a NameText and a Toggle. It then opens the invite entry, waits for invitetime, and pins that the active rows' names equal FB.LocalUserInvitableFriends' values. Finally it invites, waits for the collect panel, collects, waits for invitespins, and checks that the spins come to 60.